The URL helpers in GzHttpLogic, getPath and getHttpTailOfInt, build their result in a local variable. That variable is set to an empty string, overwritten, and only then returned, which adds noise. The helpers should return their value directly. The generated request URL must not change at all.

Right now getPath declares `str` as string.Empty and builds the URL in a StringBuilder. The builder starts from NetConfig.HttpUrl, then appends the operation path, the escaped JSON content and the tail. After that the method copies the built string into `str` and returns `str`. getHttpTailOfInt does the same with `tail`, setting it to string.Empty and then to a string.Format result. Neither placeholder is read before it is overwritten, so both are dead. This cleanup also fits the other simplifications going in alongside it, such as returning expressions directly in AdsUtils and passing the new item straight to Add in GzNetData.

I'll return sbUrl.ToString() and the string.Format call directly. The append order, the escaping, and the format string with its argument order all stay exactly the same. There are no edge cases, because the values never depended on the initial empty strings. A test should check that getPath gives a byte-identical URL for a sample param and type, including the key, protocolVer, user, checkout and releaseVer fields.